Two ad problems can leave the game stuck. A banner reload that comes too soon after the last one is dropped silently. No load and no "no show" is reported, so the waterfall never finishes and the listener may look busy for good. On Facebook, the interstitial and the rewarded video share loaded and closed state. Loading one can spoil showing the other. If a video's activity ends without a close callback, the game never hears of a close and does not resume. Each case should end in a callback the game can act on.

Today the banner test expects a reload inside the interval to give one load and zero no-shows. That is the silent skip. I want it treated like a failed network: skipped to the end of the list, so the listener gets exactly one OnNoshow and IsLoading() is false afterwards. The waterfall logic for this lives in the ad manager and still needs a look. The renamed test pins the count of one and the not-loading state.

On Facebook, the adapter holds one isLoaded and one didClose for both interstitial and rewarded paths. Starting a rewarded load probably resets the flag the interstitial relies on, so an interstitial that is already loaded refuses to show. I am giving each format its own flags rather than guarding the order of calls. Splitting the flags matches how the SDK delivers callbacks per object. Each load will also dispose the earlier ad, and each close handler will dispose the ad it captured, not whatever the field holds by then. The activity-destroyed callbacks must call OnAdClose when no close came first. The interstitial one currently only logs.

The new test needs OnAdShow and OnAdClose counters on the recorder. It loads the interstitial, lets a frame pass, then loads and tries to show the video before it can be ready. It then shows the interstitial and expects exactly one show. After that it shows the video and fires rewardedVideoAdActivityDestroyed directly, reaching the private rewardedVideoAd field by reflection, since nothing public exposes it. It expects two closes in total. That rests on the interstitial's close having been counted along the way, which I believe the fake SDK delivers, though that deserves a check.